The language key enum has duplicate entries for the same word that differ only in capitalisation: `no`/`No` and `yes`/`Yes`. This makes it unclear which key a screen should use, and translations can drift apart between the two. Each of these words should have a single key, and every screen that asks the user yes or no should use it.

Today `LanguageKey` has both `no` and `No`, and both `yes` and `Yes`. `EditPasswordActivity` uses the capitalised pair when it shows its unsaved-changes popup, built from `Warning_SaveChanges` and `Warning_UnsavedChangesMsg`. Other code probably uses the lowercase pair. Two keys for one word means two translation entries that have to be kept in sync. The lowercase forms match the naming of neighbours like `negative`, `positive` and `register`, so I keep `yes` and `no` and drop `Yes` and `No`.

With those members gone, any remaining use of `Yes` or `No` will fail to compile. I switch the popup's confirm and cancel labels to `yes` and `no`, and I still need to search the rest of the project for other references. The translation resources may hold entries keyed by the capitalised names. Those need a look so the lowercase entries carry the right text and the old ones don't linger. A check should confirm the popup shows translated yes/no labels and not a missing-key fallback.